The Angel slot's jackpot collects a symbol only once that symbol has won on all five lines, but nothing checks that the prebuilt outcomes make this possible. If some symbol has no outcome that wins on one of the lines, the jackpot can never be completed for it. I want a test that fails and names each symbol-and-line pair that no outcome covers.

The test class already has a check that walks levels and collects missing outcomes, and it reports them in one assert as a joined list. The Angel level has a specific need it does not cover. The jackpot collects a symbol that has won on all five lines, so for every symbol from 1 to AllDefinitions.AngelSlot.ANGEL_SYMBOLS_MAX and every line 0..4 there has to be some prototype in WinPrototypes.Instance.SlotsData[Prefabs.LevelAngel] where that line is filled with the symbol. I boot with GameBoot.StartToMainMenu and call InitWinData for the Angel level, the same way the real game loads data, so the test covers real definitions and not a hand-built fixture.

The tricky part is indexing. An outcome stores reels one after another, each top to bottom, as AngelEngine.ProcessWin reads them, so reel r, row y sits at r * Size.y + y. I get the line paths from LineDefinitions.GetLineDefinition using the slot's LineDefinition and Size.x, and I treat the index into each Path as the reel and the value as the row. I check only the first five lines, since that is what the jackpot counts. A line counts as a win only if every cell on it is the symbol. I build the messages as "symbol N line L" so a failure says exactly which pairs lack an outcome. I need the definitions and game namespaces imported for AllDefinitions, LineDefinitions and GameBoot.